Many SGE test classes each carry their own private copy of the helper that pulls the error message out of a boundary's answer DataSet. The copies have drifted apart. The test suite should read refusals one consistent way, kept in a single place, so that every suite reports errors alike.

Many test classes, including this one, define a private static Erro(DataSet). It returns null unless the DataSet has an "Exception" table with at least one row. Otherwise it joins that row's Description and DescCompl. The copies differ, though. Some check ret != null first and others would throw on a null answer. Some put a space between the two fields and some concatenate them directly. Which form a test gets depends on which file it lives in.

I'll move one version into a shared static class in SGE.Tests, RegistroTeste. Each file then brings it in with a using static directive and drops its own copy, so the calls to Erro stay as they are. A base class is not a good fit, since these classes already stand alone. The shared version should accept a null DataSet, since several callers rely on that. I still need to pick one separator, so I'll check any assertion that matches the message text exactly rather than just testing for null. The same edit has to reach every file that still has a private Erro. Otherwise the unqualified call there resolves to the class's own copy and the drift stays. The existing tests are the check: they should pass unchanged.